The compiler switch list in the MonkeyBuild form lines up each description using runs of spaces. That only looks right in a monospaced font, so in the checked list box the descriptions come out ragged and hard to read. Each entry should read cleanly in any font.

Right now lSwitches, which is a checked list box with CheckOnClick turned on, gets its items as plain strings. Each string pads the switch name with spaces so the descriptions start in the same column. The control draws text in a proportional font, so that padding doesn't produce a real column. Short names like "-full" and long ones like "-final_release" end up with their descriptions at different offsets. I could switch the control to a fixed-width font, but that would clash with the rest of the form. Custom drawing with tab stops is a lot of work for seven items. The simplest fix is a single " - " separator, which reads fine whatever the font.

The catch is that the item text may be parsed elsewhere. Code that builds the command line from checked items probably takes the part before the first space, or splits on the padding. That code still needs a look, as do any saved settings that match on the full item string. Either one could silently stop turning switches on. A test should check that ticking each item still yields exactly the switch token, for example "-final_release", with nothing extra attached.